The StorageEnumerator class in BelvaRio.DataHandler stores its wrapped enumerator in a field whose name is misspelled ("adpated"). Similar typos appear in local variable names in the forms code. These make the code harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

StorageEnumerator adapts an IDictionaryEnumerator to IEnumerator. MoveNext and Reset pass straight through to it. Current builds a new StorageItem from the current Key (cast to string) and Value. The wrapped enumerator sits in a private field named adpatedEnumerator, which is a typo for "adapted". The field is private, so a rename is limited to this class: the constructor assignment, MoveNext, Reset and the Current getter. No callers outside the class can break.

I'm fixing the spelling rather than picking a new name like "inner". That keeps the adapter intent the name already expresses. In the forms code, the local floatstoarge is also misspelled and is reused for non-float entries, so I'm renaming it to the more general storageitem in both places. Those are locals, so the impact stays contained. No behaviour changes. The existing tests, or a simple check that enumeration yields StorageItems with matching keys and values and that Reset restarts iteration, should pass unchanged.